When a give-ability effect is refused, it should leave the state of the timed ability effect that is already running untouched. One example is "Player already has Double Jump ability!". Today a refused request can overwrite the ability name and field that the running effect later restores. The disable-ability effect has the same problem, so its refusals must leave running state alone too. That way the running effect still restores the ability it changed.

Today the give-ability effect writes abilityInfo straight into the instance fields abilityName and abilityField. It does this before it checks that the public field exists and before it checks that the field is a bool that is currently false. The effect instance is probably shared between requests. So when a second request is refused, its pair is already stored, and the running effect's Stop, which writes originalValue back, may then target the wrong field. It may also report under the wrong name. The fix I'll make is to deconstruct into locals (name, fieldName) and use those for the GetField lookup and both failure messages. The instance fields get assigned only once every refusal is behind us, at the same point where originalValue is stored.

I could instead save the old fields and restore them on each refusal, but that is easy to get wrong. Committing late is simpler. The disable effect has the same ordering, so I'll make the same change there. The silk removal effect has a separate bug: it writes the negative amount before refusing with "Not enough silk to remove.", so I'll drop that write. Tests should check that a refused give_doublejump or disable_brolly during a timed effect gives the expected message, and that the timed effect still restores its own ability afterwards. They should also check that a refused silk removal leaves silk unchanged.